While the service is disconnected and logins keep failing, the checker's wait doubles on every pass. After enough failures the doubling overflows to a negative value, and the background checker dies. I want the wait to stop growing at the largest value that sleeping accepts, so the checker keeps running for as long as the service is down.

GetLoggingInterval sets LoggingInterval to previouslyWaitTime * 2 in its default branch, which covers four or more failed logins while disconnected. That multiplication is in int. Once the previous wait passes half of int.MaxValue, the result wraps to a negative number. The loop then hands that value to Thread.Sleep, which rejects a negative wait that isn't the infinite sentinel. The resulting exception ends the checker. I'll do the doubling in long and clamp it to int.MaxValue before casting back. The other obvious option, an arbitrary smaller ceiling, would change the documented schedule, and I'd rather keep the schedule exactly as written and only stop the overflow. The doc comment should then say that the wait is capped at int.MaxValue.

In the same loop I'll copy OnlineBackupServiceModeChanged into a local before the null check. Listeners can unsubscribe from another thread between the check and the call. A test should pin the boundary: a previous wait of 1228800000 at 16 failures must give int.MaxValue, and the existing 300000 to 600000 case must stay the same.